The station installer window crashes the whole process if its background audit finishes when the window has no handle: created but not yet shown, or already torn down. The elevated (UAC) install also freezes the window until the elevated copy exits, so the log stops repainting. During an install, Reauditar stays clickable, and when that audit finishes it re-enables Instalar mid-install. I want a late audit result simply dropped instead of killing the process, the window kept responsive during an elevated install, and both buttons kept off until the install and its follow-up audit finish.

Right now the audit method queues ErgoPCEnvironmentAuditor.Auditar on a pool thread. It checks IsDisposed and then calls this.BeginInvoke with the lambda that fills _lvAudit, stores _ultimoAudit and at the end re-enables _btnReauditar and _btnInstalar. IsDisposed is false for a form that exists but has never created its handle, and BeginInvoke throws in that state. The same happens if the handle is destroyed between the check and the call. The exception is raised on a pool thread, where nothing catches it, so the process goes down. The non-elevated install's completion callback uses the same IsDisposed-then-BeginInvoke pattern and has the same weakness.

The fix I want is small. I will build the UI-update lambda as a local Action and wrap the BeginInvoke call in a try with an empty catch. If the handle isn't there, the report has nowhere to go, which is the same outcome as after a close. Checking IsHandleCreated first would still race with handle destruction, so catching the exception is the only thing that covers both the startup case and the teardown case. I will do the same for the install completion callback.

The elevated branch starts the elevated copy with Verb "runas". It then blocks the UI thread in p.WaitForExit(), reads and deletes resLog, and calls CarregarAuditoriaAsync, showing the success box on exit code 0. I'll keep Process.Start on the UI thread, so the existing outer catch still handles a refused UAC prompt. The wait, the log read and the exit code move to a ThreadPool work item. The Process gets disposed there with using. rc starts at 1 so any exception counts as failure, and an exception is logged with an "[AVISO] Elevacao UAC cancelada ou falhou" line. AppendLog is called from that worker. I believe it reposts itself to the UI thread, but I need to confirm that. After the wait, I check IsDisposed, then use a guarded BeginInvoke that starts the re-audit and shows the message only when rc is 0.

Button state is the other half. Both install paths must switch off _btnReauditar as well as _btnInstalar. Otherwise a re-audit started mid-install re-enables Instalar when it completes. For the elevated path, the buttons come back on at the end of the follow-up audit, which already enables both. If the window dies before that, they stay off, which doesn't matter. In the non-elevated path the completion callback re-enables Instalar directly and the audit it starts re-enables both.

The other forms in the project probably share the pattern. The bridge window's ExecutarAuditoriaAsync needs the same guarded BeginInvoke. It also needs to repost itself when called from a worker, and its startup autostart should run only when nothing is already running. Those belong in the same change.

For tests, the crash can't be caught inside the test host, because the host swallows pool-thread exceptions. So a test should build a tiny separate program next to the test config. That program constructs the form through reflection without showing it, sleeps long enough for the constructor's audit to come back, and prints a marker. The assertion is that the marker appears and the exit code is 0, for both the installer form and the bridge form. A second check clicks Instalar on a shown installer form and asserts _btnReauditar is disabled while the install runs, then that the completion log line still appears.